The field that holds the CCI value is called dCCI14, but it is filled from CCI(50), a 50-period CCI. The misleading name invites bugs and confusion when reading or tuning the indicator. Rename it so the name matches the period actually used, with no change in behavior.

In the per-bar update, the field dCCI14 is assigned CCI(50)[0], right next to the EMA values for entry, trend change and exit. The name suggests a 14-period CCI, which is the common default. Anyone reading later logic that checks this field would likely assume the wrong lookback. I have two options: change the call to CCI(14) to match the name, or rename the field to match the call. Changing the period would change the signals, and nothing says 50 is wrong. So I rename the field to dCCI50 and leave the call alone.

The field is declared as a private double among the class members, so the rename covers that declaration and the assignment. Any other reads of dCCI14 across the file need the same rename, or the build fails. I'll search the whole file for every use. No test is needed beyond confirming that it compiles and that the plotted signals stay the same.